When an admin enters a question for a course, its text is dropped into the pages as raw markup. A question like "&nbsp;和空格有什么不同" shows up as a blank space followed by the rest, not as typed. The question list and the question page should both show the text exactly as the admin entered it.

The question list builds each row's link as a LiteralControl inside an HtmlTableCell. It concatenates the stored neirong value straight into the anchor text, and the jiaocheng_id request parameter straight into the href. Anything markup-like in a question is therefore read by the browser as HTML. An entity such as &nbsp; collapses into a space, and tags would render. The fix is to pass the text through Server.HtmlEncode and the query value through Server.UrlEncode at that point. I don't want to escape at input time, because that would leave escaped strings in the database and change every other reader of neirong. The question page, class_neirong.aspx, probably renders the same field in its h3 and needs the same treatment; that still needs a look.

The admin test is currently built around "什么是网页", which has no markup in it, so it can't tell the two behaviours apart. I'll switch it to a question that begins with &nbsp;. The link on class_wenti.aspx for wenti_id=1 and the h3 on class_neirong.aspx should then both carry the text as typed. I need to check how the test Browser exposes Body, because that decides the exact string the assertions should match.